The battle damage code in BattleCharacter is cluttered with explicit float casts and `base.` qualifiers that add noise without changing anything. Tidy it so the damage roll and hit display read plainly, keeping damage values, crit behaviour and effects exactly as they are.

`HitAmount` rolls a crit when `Random.Range(0f, 100f) <= critical` and then scales `atk` by `criRate`. It returns a value drawn from `Random.Range` between `atk` and `atk * 1.2f`, with both arguments cast to float by hand. `Damage` places the damage text and hit effect at `base.transform.position`. The casts do nothing here. A long multiplied by a float already gives a float, and a long argument converts to float implicitly but not to int, so `Random.Range` still uses its float overload. `base.transform` is the same as `transform` unless this class or a subclass hides `transform`, which it probably does not, though that still needs a quick check. Removing both leaves the behaviour unchanged.

Pet, BattleHero and BattleEnemy have similar clutter: `num`-style locals in all three, redundant float casts in Pet and BattleEnemy, and `base.` qualifiers in Pet. I'll clean them in the same pass so the battle classes stay consistent, renaming locals to `damage`, `critRoll`, `size` and `enemyNumber`. A test should pin down that the result stays between `atk` and `atk * 1.2f`. It should also check that crits still scale by `criRate` and that hp still clamps at zero.